The cloak-hiding hotkey has two problems. It acts on every VisEquipment that equips shoulder items, so other players' cloaks are swept up in the toggle too, when only the local player's should be. And if I hide my cloak and then equip a different one, the new cloak appears. Pressing the hotkey then fails to hide it, because the toggle still believes the cloak is off. The hotkey should affect only my own character and should always hide whatever cloak is actually visible.

Today the SetShoulderEquipped prefix lets a zero hash through and bails out when the scene isn't "main" or there is no local player. After that it treats every call the same way. Whichever VisEquipment is equipping a shoulder item, the hotkey check runs and its instances get hidden. The hide branch also requires _capeOn. Once a hide has run, a fresh cloak equipped under a new hash shows up again, but _capeOn still reads as off, so the next press doesn't hide it. The flag and what's on screen have drifted apart.

I'll add an early return true when __instance.gameObject differs from Player.m_localPlayer.gameObject, so remote characters equip normally and never touch the toggle. For the drift, rather than trying to reset _capeOn in every place a cloak might get re-equipped, I'll let the hide branch fire when _capeOn is set or when the instance currently has any live shoulder instance. That ties the decision to what is actually visible. The existing null check on m_shoulderItemInstances inside the branch stays, and the new condition uses a null-conditional so a null list just means nothing is visible.

The test stubs need Player and VisEquipment to carry a gameObject, which still needs a look. The tests and the host script must build the VisEquipment first and hand its gameObject to the Player. In the tests I'll drive a second VisEquipment each frame to stand in for another player. The toggle sequence should pin down the drift: show, hide with the hotkey, equip hash 2 with no key and see it visible, hide it with the hotkey, then show it again. The test project is also moving to MSTest attributes and asserts. I no longer keep a static plugin reference, so the SaveOnConfigSet check goes.